Style files cannot be loaded from asset bundles at runtime unless the service locator handed to the GUI reader happens to be an ad slot host. Any other locator fails on the bundle path, while the editor path works because it reads files directly. The reader should load styles with whatever service locator it is given. The surrounding code also uses names that mislead: a control factory parameter called "go", folder names called "online sections", and the dependencies section called "app sections". Clear names matter because this lookup logic is easy to misread.

ReadStyleSource takes a ServiceLocator called state. It walks the folder names from GuiState and tries each folder, then each app dependency under that folder. In the editor it reads files under "Assets/". Outside the editor it calls AssetBundleManager.LoadTrackedAsset, but first casts state to AdSlotHost. That cast is the real problem. The method promises to work with any ServiceLocator, yet on the bundle path it quietly needs a more specific type. If a caller passes a plain locator, the cast throws instead of returning a missing asset. The editor branch never reaches the cast, so the bug only appears in player builds.

The fix is to pass state straight through in both LoadTrackedAsset calls. This assumes LoadTrackedAsset already accepts a ServiceLocator, or a type ServiceLocator converts to. I still need to check its signature before relying on that, because I don't plan to change AssetBundleManager. If it only takes AdSlotHost, the cast was hiding a real need, and I would rather know that than keep the cast. I'm choosing not to add a type check with a fallback. A check would just turn the crash into a silently skipped style, which is harder to notice.

While I'm here I'm renaming things to say what they hold. onlineSections holds folder names from GetFolderNames, so it becomes folderNames. appSections is the XmlAppSectionDependencies section, so it becomes dependencies. The "go" parameter of RegisterControlFactory and UnregisterControlFactory is a factory delegate, so it becomes factory. These are local and parameter names only, so callers are unaffected. The duplicate check, inserting at index 0, and removal behave as before. The lookup order, the early return when a source is found, and the loop ending once source is non-empty all stay the same.

A test should call ReadStyleSource outside editor mode with a locator that is not an AdSlotHost. It should confirm the text of a style asset at folder + "/" + filename comes back without an exception. A second case should put the asset only under a dependency subfolder, to check the fallback path also passes the locator through. A third case, where the file is absent everywhere, should return null rather than throw.